When an orbiter bomb or bouncer mutation is confirmed, the preview bombs shown on the high preview layer should go away. Today each mutation tracks and recycles its own preview bombs one by one, which is fragile and duplicated. Confirming should reliably clear everything left on the preview layers, so no stray preview objects linger on the map.

Right now DoCustomPreviewActions stores the list returned by SpawnRandomBombOrbiters (or SpawnBouncyBombs in the bouncer mutation) in _previewGizmos. DoCustomConfirmActions then walks that list and recycles each gizmo through ObjectPool.Recycle. It only does so if the gizmo is non-null, active, and still parented to the HighPreview loader. Anything spawned on the preview layer that isn't in the list is missed, and the same bookkeeping is copied in both mutations. The extra conditions guard against bombs that were already recycled or moved elsewhere, but they also mean the cleanup depends on per-mutation state staying in sync.

I'd rather hand cleanup to MapManager.instance.RecyclePreviewLoaders() and drop the field and the loop entirely. The spawn return values are then no longer needed, so the preview calls just ignore them. I still need to confirm that RecyclePreviewLoaders exists or add it, and that it recycles only what sits on the preview loaders and not bombs that have already moved to a real layer. A test should confirm a mutation of each kind, then check that no active objects remain on HighPreview.